The tree/XML handling code has some clutter that makes it harder to read and review. There is an unused ASCIIEncoding in the XML save path, and there are redundant `as TreeItem` casts on values that are probably already TreeItems. Variable names such as `obj`, `owner`, `savePath` and `kind` are vague or misleading, and in mergeItems the names of the linked-list cursors are swapped relative to what they traverse. I want these cleaned up with no change in behaviour.

In the save routine an ASCIIEncoding is created and never used, so it can go. overlayTreeItem casts FacadeManager.Instance and overlay.parent with `as TreeItem`. The same cast on FacadeManager.Instance appears in the call to XmlData.saveTreeItemAsXML. Both values are probably already typed as TreeItem or a subclass, which makes the casts no-ops, but I should confirm the declared types before dropping them. In the token-replacement loop, `obj` holds a string, so I'm renaming it `replacement`. The Replace call and the `fromIndex--` adjustment when the replacement is empty stay as they are.

Elsewhere the naming is worse. In mergeItems the cursor called childInNewItemsList actually walks existingItem._items, and the one called "matchingChildInExistingItems" walks newChildItems. I'll swap the names to match what each list is, without reordering any calls. In the bool-to-int conversions, `_bool ? (_bool ? 1 : 0) : 0` reduces to `_bool ? 1 : 0`. Other renames are `owner` to `root` (it is RootParent), `savePath` to `itemToSave`, and `kind` to `item` in the InsertItem/SetItem overrides along with their doc comments. None of this should change behaviour. Existing overlay, merge and save tests should still pass unchanged, especially a merge of nested children with matching ids.